The PC/SC reader handling has three faults. A reader without a hardware id still emits an empty HardwareId property in its JSON, because the conditional-serialisation hook never takes effect. Building a reader whose name carries a serial in parentheses throws when no device list is available yet. And if refreshing the reader list fails partway, for example on a reader that cannot be listed, the protecting mutex is never released, so every later refresh or reader lookup blocks. All three should be fixed so the service keeps working after one bad refresh and emits clean JSON.

Three separate problems sit in the reader class and its list. First, serialisation. The method that should suppress an empty hardware id is named ShouldSerializeHardwareID, but the member is HardwareId. As its own comment notes, Newtonsoft matches ShouldSerialize hooks by exact member name, so the hook is never picked up. HardwareId is then always written, even when null or empty. I rename the method to ShouldSerializeHardwareId so it lines up with the member. The comment then describes a mismatch that no longer exists, so it goes. A serialisation test for a reader without a hardware id should check that the property is absent. One with an id should check that it is present.

Second, Instanciate. When the reader name contains a serial in parentheses, the code splits it out and calls devices.GetFromSerialNumber. Earlier in the method the devices argument is checked for null, but not here. UpdateList passes Common.Globals.Devices, which it itself treats as possibly null. So a named reader arriving before the device list exists throws. The smallest fix is to guard that call with the same null check. virtualDevice then stays null and the existing "if (virtualDevice != null)" branch is skipped. The reader is created without a link rather than the whole refresh failing. A test should instantiate a reader whose name carries a serial with a null device list and expect no exception and no associated device.

Third, and most serious, is UpdateList. Both the Windows and the Unix branch call mutexProtect.WaitOne. They then list readers, prune vanished virtual devices, build new dictionaries and call ReleaseMutex only at the very end. Anything that throws in between leaves the mutex held. That includes the SCARD listing calls, RemoveMissingPcscVirtuals, Instanciate, and Dictionary.Add when two readers compute the same ReaderId. The doc comment even admits that duplicate ids leave the mutex held. From then on every caller waiting on mutexProtect hangs.

I wrap the body after WaitOne in try/finally with ReleaseMutex in the finally, in both branches. WaitOne stays outside the try, so a failed acquisition never leads to releasing a mutex this thread does not own. I deliberately add no catch. A refresh failure is a real error, and swallowing it would hide duplicate ids or SCARD errors from the caller. The exception still propagates, just without the lock held. Whether every caller of UpdateList copes with that exception still needs a look.

One edge case follows from the ordering. readerCardPresentList and this.readerList are only assigned after the loop completes. A failed refresh therefore keeps the previous table and card-present marks intact rather than leaving a half-built one. That is the behaviour I want, and the doc comment is updated to say the mutex is released even when a reader fails to list. RemoveMissingPcscVirtuals runs before the loop, though. A failure later in the loop can leave virtual devices already pruned while the reader table is old. That ordering is unchanged and I leave it as is.

For tests, the key thing to pin down is that a refresh that throws, for instance by feeding two readers that produce the same ReaderId, does not block the next UpdateList or any lookup that takes the mutex. A second call should return promptly instead of hanging. That test should run with a timeout so a regression fails rather than stalls the suite.